The method in ShopData that writes the shop items out as CSV builds the whole file in a local called `first`. That name says nothing about what the variable holds, so the method is harder to read than it should be. Rename it to describe its contents, with no change to what gets written.

The method deletes the existing file at `src` if one is there. It then starts a string with the header "Id,Name,EarnType,Earn,PriceType,Price,ShopType". For each entry in GSetting.ListShopItem it appends a comma-joined line plus a newline, and finally writes the result with File.WriteAllText. The accumulator is named `first`, probably because it first held only the header, but it ends up holding the entire file text. Calling it `content` matches what it actually is. This fits a broader naming cleanup that touches other classes as well.

This is a pure rename. I am deliberately not switching to a StringBuilder or changing the line format, so the output stays byte-identical, including the trailing newline after the last row. Every use of the variable is inside this method, so nothing else needs to change. A test can write a known item list and compare the file against the expected header and rows.